The export tests reach into each dock and call its private export worker method by name after setting a private `_savePath` field. This skips the export button, the save dialog and the wait window, so a broken button handler or dialog flow would go unnoticed. The tests should export the way a user does and still read the resulting sheet back.

Right now `Workbook.Export` sets `_savePath` on the dock by reflection and then calls a worker such as `ExportWorkerMethod` with a fresh `WaitWindowEventArgs`. That makes the tests depend on private names, and it leaves the button click, the Save As dialog and the wait window untested. I'll pass the name of the dock's tool strip button instead and click it with `PerformClick`. The click opens a modal dialog, so it has to be posted to the UI thread without waiting (`Ui.Post`), not run with `Invoke`. After that `Ui.SaveAs` fills in the path and presses Save.

The export runs in the background, so before I read the file I wait until it exists and until no `WaitWindowGui` is still open. Otherwise I might read a file that is only partly written. The callers have to switch from worker names to button names, and the trend dock probably has several buttons. Since clicking the button is now possible, a test can also check the "There is no data." message box that appears when the list is empty.